The theme-aware view path helper in the ProductRewards referral plugin behaves correctly, but its local variables are named like private fields (a leading underscore). It also spells out the full namespace of the file provider type when a short name would do. This misleads readers and trips style analyzers. Please bring the method in line with the usual C# local naming and shorter type references, without changing how view paths are resolved or cached.

The method resolves the working theme name and builds a cache key from THEMES_PATH_CacheKey, the theme name and the file. Inside the cache factory it probes a chain of candidate paths: the theme's PluginViews folder, then ~/Plugins, then the plugin log folder's theme PluginViews, and finally falls back to the plugin log folder's PluginViews. Each probe uses FileExists on MapPath. The logic is fine. The trouble is that the locals `_staticCacheManager` and `_fileProvider` use the underscore prefix that by convention marks instance fields. That makes a static helper look as if it holds injected state. The file provider is also resolved as `Nop.Core.Infrastructure.INopFileProvider` even though the method names the other resolved services briefly.

I'll rename them to `staticCacheManager` and `fileProvider` and shorten the type to `INopFileProvider`. This is deliberately a rename only. I won't reorder the probes, change the cache key arguments or restructure the nested ifs, because the cached result must stay identical for existing keys. The short type name needs `Nop.Core.Infrastructure` in scope. `EngineContext` is already used unqualified, so that namespace is probably imported, but I'll confirm the build resolves it. A test should check that path resolution still returns the same value for each fallback level and that the cache key is unchanged.